Code that ports from the older geometry kernel expects a few tolerance names in the core tolerance class. These are an absolute distance epsilon and a nested set of tolerances grouped by what they compare, with a point epsilon among them. Without them, that code does not compile. Both should equal the absolute length resolution, so behaviour stays consistent with the existing constants.

Today the class exposes IW_RES, the square of IwMath.IW_RESABS, along with a parallel-cosine threshold and kdSmallAngleD of 0.01 degrees. It has no plain, unsquared distance tolerance and no grouping by purpose. Callers that want "two points are the same" or "this length is zero" have to reach for IwMath.IW_RESABS directly. Callers written against other names, such as distanceEPS or a Tolerances.PointEpsilon, have nothing to bind to.

I add distanceEPS as a const equal to IwMath.IW_RESABS, next to IW_RES, so readers can see it is the unsquared form. I also add a nested static Tolerances class holding PointEpsilon with the same value. I don't invent new magnitudes. Aliasing the existing resolution keeps comparisons identical to code that already uses IW_RESABS. One edge case matters: distanceEPS compares against lengths, not squared lengths, so it must not be swapped in where IW_RES is expected. A test should pin down that both constants equal IwMath.IW_RESABS and that IW_RES stays their square.